Random question selection can sometimes pick an index one past the end of the question tables. It can also pick a fourth answer layout that has no case. That leads to an out-of-range error or a broken question. Picks should always land inside the valid range.

Right now the question index is computed as (int)(UnityEngine.Random.value * g.npreguntas). Unity's Random.value is inclusive of 1.0, so on rare frames that yields exactly g.npreguntas. The same index is used on g.preguntas, respuestas1, respuestas2 and respuestas3. If those arrays hold exactly npreguntas entries, this reads past the end. The answer shuffle has the same flaw: (int)(Random.value * 3) can produce 3, which probably falls outside the switch cases, so correcta is not set for that question. The sibling question scripts use the same pattern, some with hard-coded counts like 23, 54 or 66, so I'll fix them all together.

I'll use Random.Range(0, n), the int overload, which excludes the max. That gives exactly 0..n-1 without manual clamping or a Mathf.Min hack. The old comments warning about value reaching 1 become obsolete and should go. A test should check that across many draws the index stays below npreguntas and orden stays in 0..2. The hard-coded counts still need a look against the actual table sizes.